A counter module that reports a 64-bit width shows a maximum count of 0 instead of the largest 64-bit value. Widths below 64 come out right. The maximum should be correct for every width the driver can report, so that limits and displays based on it are not wrong for 64-bit counters.

Right now the counter model computes MaxValue as (1ul << WidthBits) - 1ul. The comment above it already notes the cause. C# masks a shift count on a ulong to its low 6 bits, so a shift by 64 becomes a shift by 0. That yields 1, and subtracting 1 leaves 0. For 32 bits it gives 4294967295, as the comment says, so only the full-width case fails. The fix I want is to branch before shifting: when WidthBits is 64 or more, use ulong.MaxValue, and otherwise keep the shift. I could have used a shift like ulong.MaxValue >> (64 - width), but that breaks for width 0 and for widths over 64. An explicit comparison reads more plainly.

I also need to rewrite the comment so it no longer describes 64 producing 0. A width of 0 still gives 0, which seems reasonable. A test should build a counter module with width 64 and check ulong.MaxValue, then check a smaller width such as 32. Code that reads MaxValue may need a look too.